When I pick a goods item from the name dropdown in a record detail line, only the price fills in. The item's type stays stale, and the line's total does not refresh when a detail is assigned. Picking an item should fill in its type and price, and the amount should stay current.

Right now cmbName_SelectedIndexChanged copies only Price from listGoods when the index is non-negative. The backing type field keeps whatever it held before, so MyDetail reports the wrong Type after a pick. The detail setter writes cmbName.Text and the numeric fields but leaves the combo's old SelectedIndex alone. It also never recomputes the derived display, which Input_TextChanged probably handles. I'll rewrite the handler to return early on a negative index and otherwise set both type and Price from the selected goods entry.

In the setter I'll clear SelectedIndex to -1 first, so the previous selection doesn't override the assigned values. That is also why the early return matters: the reset fires the handler with -1. At the end of the setter I'll call Input_TextChanged so the amount matches the new values. A test should select an item such as 床品费 by index and check that MyDetail shows its name, type 杂费 and amount 300.